When the player cancels the game mode chooser, nothing outside the chooser learns of it: the cancel button only closes the window. Whoever opened the chooser should be told of a cancel, and pressing OK at the door afterwards should open the same chooser again. Also, stepping back one GUI to an earlier dialog should turn off the screen that was showing.

Right now the chooser wires cancelButton.onClick straight to Close. A caller has no hook to react when the player backs out, so any flow waiting on the chooser stays stuck in its old state. I will wrap Close so it also dispatches a cancelled delegate that callers can set. I prefer this to making callers watch the active GUI change, because it is explicit and costs nothing when no one listens. The test counts cancel calls through that delegate and expects exactly one per click. It then presses and releases Return at the door and checks that the same chooser instance becomes active again. That proves the cancel leaves the instance usable and does not tear it down. After that the existing speed-runner path still has to lead on to the difficulty screen.

The second need is in how the GUI stack steps back. When ShowPrevGui returns to a dialog, the screen shown at that moment should be deactivated instead of lingering underneath. I still need to check the GUI manager to see whether it does this today and fix it there if not. In the existing test, closing the dialog shows the screen below it. I will extend that test to call ShowPrevGui, then assert that the dialog is active again and that below.gameObject.activeSelf is false.